One of the flow tests repeats the whole elevator scene setup (camera, fader, control panel, audio, shake, elevator) before pressing the B1 button. That setup probably already exists elsewhere in the test suite. The flow test should reuse the shared setup so the two cannot drift apart. Separately, a test in this class adds an EasyJoystick to the "Joystick" object by hand, and that step looks redundant.

The flow test that starts in "Planta_principal" places the rig and then builds the elevator by hand. It adds a MainCamera, a FadeManager fader, a Control_Ascensor panel with an Info text, and an Elevator object carrying AudioSource, CameraShake and Elevator. It waits 0.04 seconds and then calls button_b1. I plan to replace all of that with a call to PuzzleTests.Lift(), which should return an Elevator built the same way, and press button_b1 on its result. Before I switch, I still need to check that Lift() really builds the same objects and includes the short wait. The test only cares about what happens after B1, so sharing the builder is enough.

In the "Inicio" test I intend to drop the explicit EasyJoystick add on Find("Joystick"). This assumes something else already provides that component, perhaps the rig or the scene setup, and that assumption needs checking. After both edits, both tests should still reach the same menu and scene-change outcomes as before.